When a measurement ends without its result arriving (stopped with PARAR, an error, or no reply), the indicator panel still shows APROVADO in green. That is a false pass. The panel should show no verdict in that case and keep the normal green or red when a real result is received.

Right now finalizaMedida takes the code from codigoResultado and passes it straight to textoResultado. It colours the label LightGreen whenever the code is 0. Code 0 is also what comes back when the measurement never got its result packet, so a stop at the start of the HP measurement paints the panel as approved. I want code 0 to count as a pass only when the last packet really is the result reply. That means checking that comunicacao.pacoteRecebido[1] is 'r', reached through the owning Form1. If it is not, the label reads "SEM RESULTADO" on the neutral SystemColors.Control background.

Non-zero codes need no such check, since they come from a real verdict. The test should cover two stops. A stop at the start must leave the label not APROVADO. A late stop, during the last poll after the partial value, must still show APROVADO. In both cases the instruction window must be closed and the next test run must start cleanly from the first step.